In the data grid filter method, clearing a column's filter highlight does not follow the caller's text. When a column is given, filterText is overwritten with an external marker value, so the empty-text check tests that marker. The highlight should clear exactly when the caller passes empty filter text.

Inside the block entered when filterText or columnName is non-empty, the method copies the caller's text into filterTextL and filterText1. It then reassigns filterText to an external marker. After that block, the check that decides whether to call ClearHighlightFormatting(columnName) and Invalidate(false) tests filterText. So when the block ran, the decision hangs on whatever the marker holds and not on the caller's text. Empty text with a column, which the comment says should clear the highlight, probably fails to do so, or highlights clear when they should not.

The fix is to hoist the filterTextL copy above the if, so it exists on both paths, and test it in the later check. I keep the reassignment of filterText, since the code inside the block probably relies on the marker. filterText1 stays as well, because it lives only inside the block. When neither argument is set, filterTextL equals the original empty text, so the clear still runs as before. A test should pass empty text with a column and check that the highlight is cleared, then pass non-empty text and check that it is kept.